The wrapper for the hirelings tutorial iterator (`_HirelingsRulesPart2_d__14`, nested in `TutorialCampaignEmitter`) cannot be used. Its properties read and write the native object through field handles that are never declared or filled in. Nothing binds the managed class to its runtime counterpart either. The file does not compile as it stands, and even once it compiles, every field access would resolve against nothing. I want this wrapper to work like its sibling tutorial iterator wrappers, so mods can read and set the iterator's captured player, faction, tutorial manager and card image state.

Today the nested `_HirelingsRulesPart2_d__14` class has a set of properties whose getters and setters compute a byte offset on each access. They do this by passing a field handle such as `NativeFieldInfoPtr___3__player` to `il2cpp_field_get_offset`, then read or write at that offset. Reference-typed values go through `il2cpp_gc_wbarrier_set_field`. The handles those accessors name do not exist as members of the class, so the code cannot build. Nothing sets `Il2CppClassPointerStore<...>.NativeClassPtr` for this type either. The whole wrapper is missing the type-level setup that makes the accessors meaningful.

The fix needs two parts. First, private static readonly `IntPtr` handles for every field the accessors touch: `<>3__cardImage`, `<>3__faction`, `<>3__player`, `<>3__tm`, `faction`, `player` and `tm`. Second, a static constructor that does three things in order:
- resolves the nested native type by name from the `TutorialCampaignEmitter` class pointer, as `<HirelingsRulesPart2>d__14`;
- stores it and runs `il2cpp_runtime_class_init` on it;
- looks up each field with `GetIl2CppField` using the exact runtime names.

I could look fields up lazily inside each accessor. However, the sibling iterator wrappers for the legendary forge and mountain tutorials, and the selection-filter display class, all use a static constructor with readonly handles. Following that keeps the wrappers uniform and means each lookup runs once.

The ordering matters. The class pointer has to be stored and initialised before any `GetIl2CppField` call, because those lookups take that pointer. The type and field name strings must match the runtime metadata exactly, angle brackets included. A mismatch probably yields a zero handle, and that would only show up later as a bad offset. The outer `TutorialCampaignEmitter` class pointer must already be registered when this constructor runs; referencing it through its own pointer store should trigger its static setup first. I should declare only the handles the accessors actually use. If other iterator fields such as state or current are wanted later, they can be added the same way.

The `ixvevan.mainScene` import is probably not needed by anything in this file. I plan to drop it, but I still need to confirm that no remaining type in the file resolves through it. Other tutorial iterator wrappers in the same namespace appear to need the same treatment. I should check the rest of the generated wrappers for accessors that name handles with no declaration.

A test should check four things:
- the static constructor runs without throwing;
- the stored class pointer for `_HirelingsRulesPart2_d__14` is non-zero;
- each of the seven field handles resolves to a non-zero value;
- a property round-trip works on a live iterator instance: writing a player or faction through the wrapper and reading it back gives the same value.